In the bottom menu button, the flag tracking whether a retention bonus is waiting is named `isCollected`, but it is true when the bonus is still to collect. The name says the opposite of what it means and misleads readers. Rename it so the state reads correctly. Behaviour stays the same.

Right now `TrySetBonusToCollect` sets `isCollected` to true when a bonus becomes available and it was not already flagged. It then plays the changing-state animation toward the retention bonus icon. When the bonus goes away, it clears the flag and animates back to the customization icon. So the field really means "a bonus is pending", which is the opposite of "collected". The Awake comment has the same wrong framing when it calls the start state "not-collected".

The fix is a pure rename to `isBonusToCollect`, plus rewording the Awake comment to "no-bonus state". The conditions, the animations and the initial `ShowCustomizationIcon` call all stay the same. I keep the field and do not derive state from the icon visuals, because the flag guards against replaying the animation on repeated calls. The field is private, so nothing outside the class should refer to it, though I'll still check for serialization or reflection use. A test only needs to confirm that repeated true/false calls animate once per transition, as before.